The sentence helper's image list takes its blue and red bullets from a serialized resource stream. That makes the form depend on a binary resource blob. The helper should still show a blue bullet for text found in the local dictionaries and a red one for text not found, without needing that stream.

The resources class already has Blank(size), which hands out empty square bitmaps of the given size for the icon properties such as ADD_16. The designer code loads imageList1 from an ImageListStreamer read out of the form's resources, then keys the two images "BlueBullet.bmp" and "RedBullet.bmp". The bullets matter more than the placeholder icons because their colour carries meaning: blue means found in the local dictionaries, red means not found. A blank bitmap here would make the two look the same.

So I draw them. BlueBullet and RedBullet each start from Blank(16) and fill an 8-pixel ellipse at (4,4) with a solid brush. The Graphics and Brush are disposed. Each getter returns a fresh bitmap. The designer then adds both through Images.AddRange in the same order, so index 0 stays blue and index 1 stays red, and the SetKeyName calls still line up. A test should check that a found term and a missing term get different image indices, and that the helper opens with these images without the streamer.